Nothing checks what happens when someone who isn't signed in goes straight to the new sales order page. They should be sent to the sign-in page instead of seeing the order form or a blank screen. Without a test this can break quietly whenever routing or authorization setup changes. I'd like a test that confirms the redirect to Login happens.

The purchase/sales tests build a bUnit context from the StandInHost fixture and render single pages. That skips the App router, which is where route-level authorization and the redirect to Login probably happen. bUnit also registers its own placeholder IAuthorizationService, so authorization would not run the real policy evaluation. To check the redirect honestly, I'll remove that placeholder with RemoveAll from Microsoft.Extensions.DependencyInjection.Extensions and call AddAuthorizationCore so the framework's normal service handles it. The test also has to assume the fixture leaves the user unauthenticated by default. That still needs a look, since a fixture that signs a user in would make the test meaningless.

The test sets the NavigationManager to /SalesOrders/New before rendering EldeLin.Blazor.Shared.App. It then waits up to ten seconds for navigation.Uri to start with BaseUri + "Login". I use StartsWith rather than equality because the redirect probably adds a return-URL query string, and I don't want to pin that down. No production code needs to change here. The test only pins down the existing behaviour.